The page tests tap UI elements that a player could not actually reach. While a skin is unlocking, the test taps the skin page's close button and only checks afterwards that the page stayed open. Once the unlock page appears, it is left on screen while the test keeps tapping the skin page beneath it. The level select's background is tapped as an object rather than at a spot where it is actually visible. Taps should be judged by what really lies under the finger, so that covered controls fail and overlays have to be dismissed the way a player would.

Today the tests drive the skin and level select pages mostly through GameHost.Tap on a specific control. That probably fires the control's handler without asking whether something else covers it. During the unlock, the test taps skinPage.closeBtn and then asserts the skin page is still active. That only proves the handler ignored the tap, not that the tap was blocked. After the unlock, the unlock page is active over the skin page, yet the test carries on with the free button and later purchases as if the overlay were not there. The same goes for the heli skin section. Closing the level select with GameHost.Tap(ls.bg) ignores that the grid of slots sits over most of that background.

Now that the headless scene orders its overlays the way the game draws them and gives the grids real cell sizes, hit testing can decide these cases. So the tests should ask Engine.Tap whether a tap lands, and expect false where something covers the target. For the close button during an unlock, Assert.False(Engine.Tap(...)) replaces the tap-then-check pair. For the background, I tap a screen point instead of an object. Engine.TapAt at (20, 960) is at the edge of the screen, outside the slot grid, so it should hit only the background. The test still checks that the level select closes.

The unlock page needs handling in two places, the rescuer and heli sections, so I add a small helper, DismissUnlockPage. It first confirms the skin page's close button is covered. Then it waits 60 frames, because the page only takes a tap once its skin has scaled in. Finally it taps the unlock page's button and checks that the page has gone inactive. I call it right after the unlock page assertions. In the rescuer case that comes before the check that freeBtn is enabled again, so the later steps run against an uncovered skin page.

The edge cases are timing and ordering. If 60 frames is not enough for the scale-in, the dismiss tap would fail loudly, which is what I want. The test should pin down three things: the close button is unreachable both mid-unlock and under the unlock page, the unlock page closes on its own button, and the level select closes from a visible background point. Other tests probably need the same treatment where the cover or fade sits over the HUD.